The legacy admin endpoint that creates a dashboard for a user declares its access requirement as an Update on the AdminDashboard resource. It should instead state that it creates a Dashboard. That way the permission metadata matches the resource and operation the endpoint really performs, as is being done for other create endpoints.

The POST handler on admin/users/{id}/dashboard creates a dashboard for a given user. Its AccessesDescription names ResourceType.AdminDashboard with an array holding only AllowOperationType.Update. Two things are off. The operation is a creation, not an update. The resource is most likely better described as a plain Dashboard, since that is what gets created. Other create endpoints such as CreateApplication and CreateCalendarAsync are being moved from Update to Create as well. So I'll declare ResourceType.Dashboard with AllowOperationType.Create. I'll use the single-value constructor overload instead of the array form, matching the clean-up happening elsewhere.

The endpoint is still marked ApiSupportedUntil("1.34") and CommunityAccess, and I leave both alone. What else depends on AdminDashboard probably needs a look, in case this was its last use or generated access docs list it. A test should pin down that this action's attribute reports Dashboard/Create. A role holding only Update on dashboards should no longer match it.